The search actions are full of a small redundancy. Many methods build a result into a local variable, such as `bySubstingModels`, `cases`, `model` or `drawingSet`, and then return that variable on the very next line. The pattern appears across the case, drawing, drawing set and location search actions. It adds noise and makes already long LINQ chains harder to read. I want these methods to return the expression directly. Behaviour must stay exactly the same: same models, same highlighting and snippet filtering, same collection types.

In this file, the substring search method builds a `HashSet` of `CaseSearchListModel` from `bySubstingResults` and stores it in `bySubstingModels`, which it then returns. Each model has its number highlighted against `QueryFragments`, and its id and field snippets filtered by `SearchQuery`. The record-loading helper does the same thing with `cases`. It queries `SR` with `AsNoTracking`, filters on `ids`, projects to `CaseRecord` and calls `ToDictionaryAsync` keyed on `Id`, then returns the dictionary. Neither local is ever read again, so each one is a pure temporary.

I am inlining these into `return` statements. I am not introducing a shared helper, because the model construction differs from call site to call site in which properties are set, and a helper would hide that difference. The explanatory comments above each expression stay where they are. In the other search actions the same pattern shows up inside lambdas, where a `var model = new ...{...}; return model;` becomes a direct `return new ...`. A few outer `models` variables are handled the same way. I am keeping the block-bodied lambdas and leaving `.OfType<...>()` and the null returns as they are, so the filtering semantics don't change.

Edge cases are minimal. `await` remains on the returned expression, so exception behaviour inside the try/catch blocks stays the same, because the awaited task still completes before the method leaves the try. `ToHashSet`, `ToList` and `ToDictionaryAsync` are still the terminal calls, so the return types are unchanged. Existing search tests should pass untouched. If coverage is thin, a test should pin the highlighted number and summary on substring matches and the dictionary contents returned for a given id set.